The staff search endpoint (api/v1/QuanLyNhanViens/SearchNhanVien) answers anyone, with or without a login token, and returns the matching users and their permission groups. It should require a signed-in caller: a request without a token must get 401 Unauthorized, and logged-in callers should keep getting the same accent-insensitive search results.

The test for SearchNhanVien currently builds its search helper by calling Post with an explicit null token, and every assertion goes through that call. So the test itself expects the endpoint to return ListApiNhanViens, with each user's ApiNhomQuyens, to an anonymous request. I want the controller to demand authentication the same way the other admin endpoints I'm tightening do. I'll put the check on the endpoint itself rather than filtering results by caller, because an unauthenticated caller has no business getting a partial list either.

In the test, the search helper should drop the null and use Post's default token, which is probably the admin one. Then I add one explicit Send call with "POST", the same body and a null token, and assert HttpStatusCode.Unauthorized, which needs a using for System.Net. I place that check between the real searches so it also shows a rejected call doesn't disturb the results that follow. The accent-folding assertions ("tran" matching "Trần" and "Trân", "tran … thi" narrowing to one user) should stay exactly as they are.